Several limits in the user save data are written as bare numbers in its property setters and load defaults. The player name is cut to 8 characters, the last-played stage ID is clamped to 0..59, and the review count is clamped to 0..20 and also defaults to 20. The same concepts appear in the game-log save data, which sizes its stage records at 60. If someone later changes the stage count or the review interval in one place, the other copies can quietly drift out of step. These limits should come from single shared definitions so that the save classes always agree.

Right now SD_User hard-codes three limits. The PLAYER_NAME setter truncates to 8 characters through EX_string.Left. LAST_PLAY_STAGE_ID clamps to 0..59, and the comment explains that this keeps it a valid index into the 60 stage records. REVIEW_COUNT clamps to 0..20, and the load path defaults it to 20 when nothing is stored. SD_GameLog separately allocates StageRecord[60] and loops to 60, with a comment warning that both sides must be changed together. Nothing enforces that warning, and that duplication is the real problem.

For the stage bound I am tying the clamp to Stage.STAGE_NUMBER - 1, and SD_GameLog's array size and loop use the same value. The index range then follows the record count by construction instead of by comment. I prefer that over a separate "max stage ID" constant, because a second constant would just bring back two numbers that must agree. The name length and review interval go into Defines under Game and General as MAX_NAME_LENGTH and GAMES_PER_REVIEW. SD_GameLog also takes MAX_COUNT for its play-count clamp and KEY_DELIMITER for its "::" key separator. Both the REVIEW_COUNT clamp and its load default must use GAMES_PER_REVIEW, because the default is meant to sit at the top of the clamp range.

Behaviour must stay identical, so the constants need to hold the old values: 8, 20 and 99999999, a stage count of 60, and the delimiter "::". Existing PlayerPrefs-style keys depend on the delimiter being unchanged. A test should cover four things. Setting LAST_PLAY_STAGE_ID to -1 and to Stage.STAGE_NUMBER should give 0 and STAGE_NUMBER - 1. A name longer than the limit should be truncated to MAX_NAME_LENGTH. A fresh load should give REVIEW_COUNT equal to GAMES_PER_REVIEW. SD_GameLog's stage keys should still read like "SD_GameLog::STAGE_RECORD12".